Phone number validation currently throws a NumberParseException when the input can't be parsed at all, instead of reporting it as a validation error. Unparseable numbers should be treated like any other invalid phone number, so callers get consistent validation results rather than an unexpected exception.

Right now ValidateField calls _phoneNumberUtil.Parse with REGION and then checks IsValidNumber. Only the second path adds a ValidationException through AddValidationError. If Parse itself fails, the NumberParseException escapes ValidateField. The caller then sees a crash rather than a collected error, even though garbage text is exactly the kind of input a validator should reject gracefully.

I'll wrap the parse and the validity check in a try and catch NumberParseException specifically. I won't catch a general exception, so unrelated failures still surface. In the catch I add the same "The phone number: …, is invalid." message, but pass the parse exception as the inner exception so the cause isn't lost. That assumes ValidationException has a constructor taking a message and an inner exception, which I should confirm. Tests should cover three cases: an unparseable string records one validation error and doesn't throw, a parseable but invalid number still records one error, and a valid number records none.